Tapping the garage button while the lobby's tutorials run leaves things broken: the garage's completion reply is matched against the paint tutorial, so the garage tutorial is probably never recorded as done, and the play tutorial that starts in the garage locks the screen. Both completions should count, and the screen should stay usable.

The garage tutorial reports completion twice, first for GARAGE and then for PAINT. It switches m_eTutorialType to INORDER_PROGRESS_PAINT between the two TUTORIAL_COMPLETE calls. So when the GARAGE reply arrives, the type already reads PAINT. The base TutorialCompleted probably compares the reply's type with m_eTutorialType, and on the mismatch it drops or mishandles that reply. Moving the type switch would break the PAINT reply instead. So I override TutorialCompleted in this class. When the reply is GARAGE and the current type is no longer GARAGE, I store the garage's state through PlayerM.SetTutorialState(GARAGE_TUTORIAL, !_bCompleted) and return. Every other reply goes to the base, and the PAINT reply ends the tutorial there.

ZpTutorial_PLAY also needs a change. It should stop calling ActiveCollider(true) in Awake and block input only once the lobby and its right menu are up. Otherwise, if it starts in the garage, the player cannot tap back to the lobby. A test should drive login, the gacha tutorial and a garage tap until the play tutorial is in progress, then return to the lobby. It should assert that the global collider is off, the garage tutorial is no longer playable, "Tutorial not completed" is never logged, and no exception is raised.